When an internal-use record of type SacarMaterialDelTaller is saved or cancelled, the workshop movement written for it in MovimientoTaller has idElemento set to 0. Those rows cannot be traced back to the internal use that produced them, so nobody can audit which workshop movements belong to which record. Each workshop movement for an internal use should carry that record's id. The domain tests should prove this. They should also cover several other model paths that no test exercises today, so that regressions in those areas get caught.

In the repository, guardarMovimientosEnTaller calls movimiento with "USO_INTERNO" as the origin and a hard-coded 0 as the element id. The UsoInterno it receives already has idUsoInterno, but that value is dropped. Every MovimientoTaller row for an internal use therefore gets idElemento = 0, and the rows can't be told apart. The fix in the repository is one argument: pass usoInterno.idUsoInterno instead of 0. The other zero and the tipo cast stay as they are. I still need to check that the callers, on save and on cancel, set idUsoInterno on the object before this method runs. The save path probably assigns the generated id first, but I should confirm that.

To check this from the test, I have to read MovimientoTaller directly. The test class has a small RepositorioBase subclass, Existencias, that wraps primero<double> around one fixed stock query. Rather than add a second single-purpose subclass, I'll make it a general helper: a class Consulta with a generic valor<T>(sql, parametros, tipoConexion) that forwards to primero<T>, with LOCAL as the default connection. The stock helper keeps its query and now goes through this class. The workshop assertion can then count rows with valor<long>.

The internal-use test currently asserts that looking up a SurtirMaterial id as SacarMaterialDelTaller returns null. I'll move that type-mismatch check onto a new workshop record, so the lookup runs in the other direction. In that test I save a SacarMaterialDelTaller use with one unit of the product. I check that looking it up as SurtirMaterial returns null. I cancel it and expect 1. Then I count MovimientoTaller rows where origen is 'USO_INTERNO' and idElemento is the new id, and expect exactly 2, probably one from saving and one from cancelling. With the old zero this query finds nothing. A global count would not work here, because earlier rows sharing idElemento = 0 would pollute it. I also add a stock check right after the second cancel of the SurtirMaterial record, and keep the final stock check at 0.

While I'm in this file, I'll cover paths that have no tests. For faltantes, I save an employee through EmpleadoModelo.guardaMigradoDescargado with a unique code and clavePersonal. Then obtenerBuscarClavePersonal should return the employee's code. For damaged material, buscarOrigen on a REMISION origin with consecutivoOrigen -1 should return null.

For requisitions, buscarOrigen on an ENVIO origin with consecutivo -1 should also return null. I also want the failure path of guardar. I set chofer to a 101-character string so the insert fails, and I redirect Console.Error to a StringWriter and restore it afterwards. guardar should return 0, and the captured output should contain "Requisiciones: Ocurrió un error al guardar". This pins down both the return value and the logged message.

In the traspaso test I keep the product id in a local variable instead of reaching back through productosTraspaso.First(). Reaching back through the object was fragile if the model ever replaces that list. After the flows are reverted, I call RemisionModelo.guardarProductosEnvioRemision for trip 1 with that product and cantidadEnviar 1. obtenerFlujoTraspaso for trip 1 should then list the product in productosViaje with cantidadEnviar 1. Trip 2 must still come back null. Unique ids from codigo() keep these additions isolated from data left by other tests.